The pause between blocks during a transfer is a bare number typed straight into the switch on communication type: 0 for serial and Bluetooth, 30 for wired Internet, 100 for SIM Internet. These values should be named and kept in one shared place, so they are easy to find and tune, and their meaning is clear.

Right now the switch on form1.getTipoComunicazione() sets sleep to literal numbers. Serial and Bluetooth get 0. For Internet there is a nested switch on getTipoAccessoInternet(): Cablato gets 30, and SIM, which is also the default branch, gets 100. Nothing at the assignment says what these numbers mean. The companion work on the dialog already swaps raw StatoPagine codes such as -1 and 0 for named values, so this is part of the same cleanup of magic numbers.

I'll point each branch at a named constant grouped under Costanti.Sleep, one per case. I'm keeping Serial and Bluetooth as separate names even though both are 0 today, so they can be tuned on their own later. The switch structure stays as it is, including the SIM-as-default fallthrough. The constants must hold exactly 0, 0, 30 and 100, and a check on those values is enough to confirm the timing has not changed.